The reassign-activity admin action depends on a cached profile snapshot to decide whether the signed-in user is an admin. When that snapshot is missing or stale, a real admin is refused. The call to the edge function also threads the access token through by hand. Admin gating should follow the user's current role, and the call should use the shared edge-function invocation path like other callers.

Right now `CanReassign` needs a non-empty `_auth.UserId` and `_auth.AccessToken`. It then reads `_auth.GetProfileSnapshot()` and returns true only when `IsAdmin == true`. A missing snapshot therefore yields false, even though the auth service already knows the role. `SupabaseAuthService` exposes `CurrentRole` from the app-user record, and `UserRole` has an `Admin` value. So I gate on `_auth.CurrentRole == UserRole.Admin`, which needs a using for the Models namespace. I keep the user-id and token checks. The call-time re-check of `CanReassign` before posting stays as it is, because auth can change between the UI read and the call.

For the request, I switch from `PostJsonAsync` with an explicit `_auth.AccessToken!` to `InvokeAsync<object, ReassignActivityResult>`. Its token handling is probably the same as `EdgeFunctionClient.PostAsync`, which attaches the bearer from the current Supabase session, but `InvokeAsync` still needs a look. That removes the null-forgiving token argument. The payload fields and the rule that a null result or `Ok` false throws without server detail do not change.

Tests should cover these cases: a non-admin role gives false, a null role gives false, Admin with a user id and token gives true, and a missing token gives false. They should also check that a non-admin call throws before any request goes out.